Several response classes derived from RTBase are marked with a protobuf-net attribute that declares RTBase as their own subtype, which is backwards. Serializing these responses with protobuf should work reliably, and their fields should round-trip intact.

Each of BasketBallConfigResponse, GetAllTourConfigResponse and GetAllExpConfigResponse carries [ProtoInclude(1, typeof(RTBase))]. In protobuf-net, ProtoInclude on a type names a subclass of that type. So this tells the model that RTBase derives from the response, while in C# the response derives from RTBase. The inheritance chain becomes contradictory. It probably fails when the type model is built, or serializes incorrectly. The same pattern appears across the other responses, including DeblockingBallResponse with tag 2, so I am removing it everywhere rather than in this file only.

I am not moving the includes onto RTBase as part of this. I still need to check how RTBase declares its own members. I also need to check whether callers expect its fields on the wire for these responses, since each subclass numbers its members from 2, or 3 for DeblockingBallResponse. A test should round-trip each affected response through the protobuf serializer. It should confirm there is no exception and that every ProtoMember field survives, plus any inherited RTBase fields that clients rely on.